Two error-message constants, the error counterparts of SActionHideAll and SActionShowAll, are misspelled with an "SErro" prefix. As a result, a search for the "SError" prefix misses them. The names should match the convention of the other error constants so they are discoverable and consistent.

Right now, SErroHideAll and SErroShowAll hold the "Error while changing visibility of all molecules to invisible/visible: " messages. Their doc comment even admits that the odd prefix hides them from an SError search. Every neighbouring constant, such as SErrorHighlightResidues and SErrorUnhighlightResidues, uses the full SError prefix. Keeping the typo and documenting it is the wrong trade-off. I'd rather fix the names and drop the apologetic part of the comment, keeping only the line that ties them to SActionHideAll and SActionShowAll.

The string values stay exactly the same, so user-visible messages don't change. These are private consts, so nothing outside this class can reference them. Any uses inside the class still need to be updated to the new names. A compile will catch anything I miss, since the old identifiers will no longer exist. No behavioural test is needed beyond the build succeeding. At most, a check could confirm the hide-all and show-all error paths still produce the same message text.